The monthly card popup no longer builds against the reworked core library. Its tracking call qualifies the singleton through a `Core` namespace prefix, and its inbox flag check does not state what a missing field should mean. It should compile again and behave exactly as before.

In this popup, `Purchase` hands `m_product` to the `PurchaseManager` and then sends a Monetization button event through `Core.Singleton<Tracking>`. The inbox check walks the CustomerSupport messages and returns true as soon as one has `MonthlyCardReward` toggled. The core types now probably live under `MelriLor.Core`. The `Core.` qualifier then no longer resolves, so I drop it and use `Singleton<Tracking>` directly, as the subscription popup does. I am not adding a `using` alias, because the neighbouring files simply rely on the namespace import.

For `IsBoolToggled`, I pass `false` as the default. A support message that lacks the field then counts as not being a monthly card reward. I still need to check that this matches the old implicit default, so the popup does not suddenly show a reward to collect. The other popups probably need the same kind of fix: `Application` becomes ambiguous there, and the version sentinel has changed.

A test should cover three cases:
- A support message with the flag set makes the check return true.
- Messages without the field, or with it false, leave it false.
- `Purchase` still fires exactly one tracking event.